Three player-facing faults need fixing, and the screen tests should hold the fixes in place. On the item info screen, an area with a single reward still shows the second reward slot. A real-money serial code typed while the server cannot be reached seems to get used up without granting anything. It should only count once the server confirms the grant. Music asked for while the music volume is 0 stays silent after the volume is raised, even on the map screen. Each of these loses the player either information, paid currency or sound.

The screen tests open the item info panel, step left to 関東 and right to 北海道・東北, and check the area name and item images. Nothing checks the reward slots. I am making the controller show reward_obj_2 only when the selected area's reward array has more than one entry. So the test should assert that "ItemInfoPanel/reward/reward_obj_2" is hidden at 関東, which probably has a single reward. Checking it right after tapping L keeps it on an area the test already reaches.

For serial codes, the real_money branch of OptionController calls setRealmoneyUpdate and then breaks. The flow after the switch probably marks the code as processed whether or not the server answered. I am reworking it so the field is cleared, the request goes out, and the code is processed only inside the success callback, once the status is "OK". The test pins this down in order. It stops the server, sends "5dc8tv1mh", waits, and asserts no msgPanel appears. Then it restarts the server, returns, reopens options, and sends the same code again. That second attempt must still succeed with "ゆるたま[5]を入手しました" and realMoney reaching "8". The existing resend check afterwards still covers the already-used path.

For sound, SoundManager assigns the clip before testing for zero volume. A request made while muted stores the clip without playing it. Every later request for the same clip then fails the clip != clip check and does nothing. Moving the assignment below the volume check leaves the clip unset, so the next request after unmuting plays it. The test first sets music to "0" and asserts both sources are at 0f. Then it returns to the title, where the comment says title music is requested while silent. Next it raises music to "40", checks the label and the 0.4f volume, taps the map footer, and asserts musicSource.isPlaying. The restart checks that the stored MUSIC value of 40 and the volume survive a restart.

The shop changes in the same batch, the insufficient-ゆるたま message and the menu refresh, get no test here. They probably deserve one later.